The card-bag capacity checks in the wine shop lottery no longer build, because the bag returned by `BagManager.Inst.GetBag` is no longer typed as `ItemBag`. Make both checks compile against the current bag type, so that lottery buys are still refused when the card bag lacks room.

Before a hero gold lottery or a time-limited lottery, `WineShopModel` takes the card bag from `BagManager.Inst.GetBag(ItemBagType.card)`. It reads `GetBagSize()` and compares `itemSize + buyTimes` with `getBagMaxCapacity(ItemBagType.card)`. Both spots store the result in a local declared as `ItemBag`. The project is moving to renamed types: `PlayerCountry` replaces `Country`/`CountryType`, and `eName` events are passed without an `(Enum)` cast. Here the bag type `GetBag` returns is now `Bag`, so the `ItemBag` declarations need to change to match.

I could use `var`, but explicit types are the style here, so I'll declare `Bag`. The fix assumes `Bag` still exposes `GetBagSize()`, and I need to check that. Any other `ItemBag` references in the codebase probably need the same update. Nothing else in the logic changes. A test should check that the capacity limit still blocks the buy when `itemSize + buyTimes` exceeds the maximum, and allows it when the sum is exactly the maximum.